The tray icon should actually appear once we move to the new tray-icon library. Today, when Crucible starts or closes while the user is signed in, the app only logs the event or stops the background worker. Nothing marks tracking as active or inactive, so the user cannot see whether tracking is running.

Right now the app fetches the "NotifyIcon" resource and casts it to the Hardcodet TaskbarIcon. In ActiveWindowTitleChanged, the branch where Crucible has started and the user is logged in logs a message and then queues an empty delegate through Current.Dispatcher.InvokeAsync. The other branch stops BackgroundWorker and queues another empty delegate. Both delegates do nothing, so the active state is never set. I am switching to H.NotifyIcon. That library does not create an icon declared only in resources until asked, so I call ForceCreate(false) right after FindResource.

For the state change, I call a single SetIsActive(true/false) instead of filling in the two dispatcher blocks. That keeps the state logic in one place. I still need to check that SetIsActive exists or add it, and that it marshals onto the UI thread itself. The handler is probably raised from a WinEvent hook callback, not necessarily on the dispatcher. Repeated title events with the same state should be harmless. The package reference and the XAML namespace for the icon resource probably need updating too. A test should pin down that starting Crucible while signed in makes the app active, closing Crucible makes it inactive, and the tray icon exists after startup.